The EFDC wrap-up that runs after the cards have no test for a deck with only sand classes, one bed layer and a bed porosity of 0. The porosity should reset to the default while the sand classes stay active. A regression there would quietly drop sand transport.

Read_EFDC_WrapUp runs after all cards are read and repairs settings that efdc.inp leaves unset. A zero bed porosity is probably replaced with a default, which the test expects to be 0.4. I still need to check how that reset sits next to the sediment-class logic. With NSND at 1 and no cohesive class, any step that rebuilds or deactivates the sediment groups during the reset could switch off NonCohesives.ControlData.IsActive. The existing card tests only cover single card reads, so this combination has no test.

I'm adding a test only. I build a Model, set NSND to 1, mark the non-cohesives active, set KB to 1 and BedPorosity to 0, then call the wrap-up directly. I also set the external-mode Solver to 9. I'm unsure what that setting affects, so I should confirm which wrap-up branch it selects, probably so the run doesn't stop at solver handling. The test checks both the porosity value and that the sand class stays active. Checking only the porosity would miss the case it is meant to catch.